The CRM–ERP data-sync job is currently switched off in the scheduler behind a conditional build symbol. For the RENMETRA and GM sync types, the job also builds sync classes under ZalvoLio.Frame.DataSync. We want the job on by default and both sync types to work, so CRM and ERP data stays in step.

Today the quartz job picks a sync implementation by DataSyncType. For RENMETRA it creates ZalvoLio.Frame.DataSync.RENMETRA, and for GM it creates ZalvoLio.Frame.DataSync.GM, both from crm.DbConnectionStr and crm.ErpDbConnectionStr. It then checks ProductVerIsOK and calls Synchronization. The scheduler only registers DataSyncJobNew when DATASYNC_JOB is defined, so in normal builds the job never runs. Turning it on means this code has to build against the sync classes the project actually provides. RENMETRA maps to the top-level CrmErpDataSync2 class and GM to CrmErpDataSync. I qualify both with global:: so that nothing under the ZalvoLio namespaces shadows those names.

I keep everything else in each case as it is: the constructor arguments, the ProductVerIsOK gate and the Synchronization call with its final argument of 0. So the two new classes probably need to fit whatever type sync is declared as. That still needs a look. The job now reaches model enums, so their added alias members (Sequence-based sign and check aliases, field-type and object-type aliases) come along with this change. A test should check that each sync type builds the expected class and that the job is scheduled with cron "0 0/1 * * * ?".